When a manager makes a manual stock adjustment on the central, the stock movement and the balance are saved, but devices never find out. There is no sync change for the product's inventory, so POS terminals keep showing the old quantity until some other event refreshes it. A POS that queued the adjustment offline also cannot match the central's result back to its own adjustment. After an adjustment, devices should pull the product's new balance for that store, with a version and a link back to the adjustment's operation.

Today the manual adjustment service authorizes the inventory write, and the lot write if lots changed, then calls SaveChangesAsync. It then hits the AFTER_MANUAL_MOVEMENT failure point before commit. No CentralSyncChange comes out of it, so the sync pull that devices read has no entry for the balance. I want a "PRODUCT_INVENTORY" change keyed by the product id. Its payload should carry the store, the new quantity and the adjustment's operation id, and it should be scoped to the store with the origin terminal, device and effective time.

The change has to carry the balance's version after the write. That means adding it after the first SaveChangesAsync and saving again, not putting it in the same save. Both saves still run before the injected failure point and before commit. So a rollback takes the projection with the movement, and no orphan change is published. The change row needs its own operation id. Reusing the adjustment's id could probably collide with other records keyed on it. The POS has to be able to compute the new id from the adjustment id on its own side. So I derive it deterministically as the first 16 bytes of SHA-256 over the operation id's bytes followed by "inventory-projection". I make that method public and give it a precise doc comment, so the client side can mirror it exactly.

A test should adjust stock through the offline queue's route and then pull changes. It should assert that a PRODUCT_INVENTORY entry shows up with the expected quantity, store and adjustment id, and that its operation id equals the derived value. It should also check that a failure injected after the movement leaves no such change.